When predicting from the instrument, an unused product slot in the product chooser does not show as empty. Its name is raw padded text, so it is neither listed as "<EMPTY>" nor refused when picked. A user can therefore select a blank product. The chooser should list blank slots as empty and refuse them with the program's usual "Selected product is empty" message, and Cancel should still back out cleanly afterwards.

In FormSelectProduct, the 101 case fills strTemp straight from cProds101(i).pname. A name read from a fixed-length record is probably padded with Chr(0) rather than spaces, so an unused slot comes through as a string of NULs, not as an empty string. Whatever code later checks for an empty name therefore treats the slot as a real product. It is probably not labelled "<EMPTY>" and not refused on OK. The 50 case already goes through TrimWhitespace, but I do not know whether that helper strips NULs. The narrow fix is to trim Chr(0) from the 101 name, so that an unused slot reaches the existing empty-name handling as a true empty string. That way I reuse the program's own label and refusal rather than adding a second check.

The instrument test should pin this down from the user's side. In the first run it should check that listed(0) reads "Product #0 : <EMPTY>" alongside the existing product #3 line, and that there are no unexpected prompts so far. In a second collection, "P2", the chooser first selects index 0 and clicks OK. The refusal message must then appear and is acknowledged with OK. When the chooser comes back, Cancel is clicked only once that message has been recorded, and the follow-up save prompt is answered No. At the end the test asserts that the refusal message was shown and that there were still no unexpected dialogs.